Several local variable names in the messenger and in a few helpers mislead or say nothing. In the delayed-event dispatch, the key taken first from the sorted schedule is called "last" when it is the earliest due time, and each queued message is called "lastPublish". The per-receiver listener dictionaries are called "aList" although they are dictionaries. Helpers elsewhere use names like "mx" and "x". Readers misjudge the dispatch order and have to decode names to follow the code. The names should say what the values are, with behaviour left exactly as it is today.

FireDelayedEvent takes the first key of a SortedDictionary<float, List<DelayedInfo>> with Enumerable.First. A SortedDictionary enumerates its keys in ascending order, so that key is the smallest one, the earliest scheduled time. Today it is stored in a variable called lastKey, which suggests the newest or final entry. Someone reasoning about order from the name would get it backwards. The loop variable lastPublish repeats the confusion: it is simply each DelayedInfo in the batch being delivered. I want earliestKey and delayedMessage, so the names match what the sorted collection actually gives back.

The register and unregister helpers have a similar problem. They pull a Dictionary<TEvent, System.Delegate> out of the listeners or idCollection map by receiverId and call it aList. It is not a list, and the "a" tells the reader nothing. receiverListeners says what it is: the event-to-delegate table for one receiver. The same name fits at all three places where the pattern appears, in the add path, the single-event remove path, and the loop that removes every event for a receiver, so I use it in all three to keep them consistent.

I keep this a pure rename and do not restructure anything. The code invites other changes. The repeated ContainsKey-then-index lookups could become TryGetValue, the id and non-id branches in FireDelayedEvent could merge, since the non-id branch only uses key 0, and DynamicInvoke could be looked at. Each of those changes behaviour or at least the lookup pattern, and that would make a naming cleanup harder to review. The existing comments already explain the ordering subtleties: the batch is removed before its handlers run, and entries without an id only reach handlers under key 0. Those comments stay as they are, and better names make them easier to trust.

There are edge cases to preserve even though no logic moves. The batch must still be removed from publish before enumeration, so a handler that schedules another delayed message lands under a new key rather than mutating the list being iterated. The remove-all loop must still iterate over a ToArray snapshot of receiverListeners.Keys, because UnRegisterForId writes into that same dictionary while the loop runs. I must also make sure no rename collides with an existing local or field name in those methods. In particular, receiverListeners must not shadow anything in scope, which still needs a check when I apply it.

The same cleanup runs through a couple of other files. Utility.DestroyObjects turns its list into objList and iterates obj instead of mx and x. In LevelDefinition, the variable holding result.FindIndex's return becomes resultIndex, because calling it missionIndex blurs it with MissionIndex, the property the predicate compares. That code uses the index only for the -1 check and for RemoveAt before inserting currentMissions[i] at i, so the clearer name helps there too. Other files probably get similar renames, and each should stay behaviour-neutral.

Since nothing functional changes, the existing tests should pass untouched. If delayed dispatch has little coverage, a test is worth adding. It should schedule messages at two different times, fire once, and assert that the earlier one is delivered first. It should also check that a handler scheduling a new delayed message during dispatch does not get that message delivered in the same pass. A register/unregister round trip per receiver id would pin down the dictionary paths I touch.